The evolution multiplier is wrong after more than one evolution. Today it equals only the current level's "xN", so a market at a x2 level and then a x3 level produces x3. Each evolution should stack on top of the ones before it, giving x6 in that case.

In the market init, evolutionMultiplier is set to 1. When evolution is above 0, it is then overwritten with GetMarketEvolutionFor(_model.evolution).multiplier, the multiplier of the current level alone. The comment says this is intended, since the evolution menu shows "xN". But that makes earlier evolutions count for nothing once a new one is bought. Each evolution's bonus should compound. I'll replace the single lookup with a loop that multiplies in the multiplier of every level from 1 through evolution. Level 0 still gives 1 because the loop doesn't run. Summing the multipliers or adding a separate running total to the model are other options, but "x2 then x3" should read as multiplicative, and rebuilding the product from static data on init keeps saved models consistent.

The existing test already buys two evolutions. After the first it asserts a multiplier of 2. After the second it should now assert 6, not 3, and a generator level-up should give 6 times the base production. I should probably also check whether the evolution menu's "xN" label needs to show the stacked total.